The web controllers still import Quanerel.Core even though this chart-building controller does not need it. Without that import, the short name `Report.CGridViewColumn` may no longer resolve to the right type. The controller should build cleanly without that dependency and keep producing the same chart options for reports.

The chart method calls `Common.GenReportGrid(sysReportId, true, "", "", "0")` and stores the result as `List<Report.CGridViewColumn>`. It uses that list as the Name to Caption/Caption2 lookup for series names in the pie, line and column branches. The file imports Quanerel.Core, but nothing here seems to use it, and the same import is being dropped from other controllers. The weak point is the bare `Report` prefix. Inside `namespace PelmeRa.Web.Controllers`, the compiler probably finds a nested `Report` namespace (such as `PelmeRa.Web.Controllers.Report`) before it checks the file's using directives. So the `GalvaVio.Web` import alone is not a reliable way to reach the grid column type.

I'll remove the Quanerel.Core import and write the column type as `GalvaVio.Web.Report.CGridViewColumn`. I prefer that to a using alias or relying on import order, because it reads plainly and doesn't break if other namespaces named `Report` are added. The return type of `GenReportGrid` still needs checking to make sure it really is that GalvaVio type. A test should check that the project compiles and that series names still come from the Caption lookup.